The print and preview class that handles both reports and graphs refers to the report/graph type through the mixed-case enum names. We want it to use the all-caps report and graph names that the enum now provides. Printing and previewing must behave exactly as before: reports still print from their grid, graphs from their chart, and page setup still restores from the XML file kept beside the report. The point is consistent naming across the code without any change to what users see.

Today the class has two constructors. The report constructor stores the grid and sets _type to ReportGraphTypes.Report. The graph constructor stores the chart and sets _type to ReportGraphTypes.Graph. Both build _sPageSetupXML by appending ".XML" to the file name. The print path and the preview path each switch on _type. Each branch checks its grid or chart for null and quietly does nothing if it is null. Both paths restore page setup from that file, but only preview saves settings back to it. I want every reference here to use the upper-case names instead of the mixed-case ones.

The enum gains REPORT and GRAPH as aliases set equal to Report and Graph, just as Reports already aliases Report. Because they share the same underlying values, switching the assignments and case labels to the new names changes no behaviour. I am renaming references, not renumbering, and I keep the old names so other callers still compile. One caution: a switch may not hold both Report and REPORT as case labels, since they are the same constant, so no mixed labels can stay in a single switch. All four labels and both assignments do not have to move together, since a switch that uses REPORT in one label and Graph in another still compiles. Any code that turns the type back into text with ToString or Enum parsing could now meet several names for one value. That probably needs a look elsewhere before relying on the name.

A test should build the object through each constructor and check that print and preview take the right branch. The report constructor should reach the grid path and the graph constructor the chart path. The test should also confirm that REPORT equals Report and GRAPH equals Graph, and that a null grid or chart still produces no output and no message.